The kiosk launcher's three rendering formats are tied to appearance-mode names that describe particular visual designs (grid, slider, side buttons). The home page's layout picker needs to follow a rename of those modes to neutral, numbered layout identifiers so it keeps compiling and selecting the same three formats.

PadKioskHome keeps a static table, S_Layouts, that pairs each EKioskAppearanceMode value with a user-facing label, "Format 1" through "Format 3". The comment says these are the renderer's formats with values 0, 1 and 2. Today the entries point at AppLauncherGrid, AppLauncherSlider and AppLauncherSideButtons. Those names describe one specific look, which no longer fits once a format can render differently. The enum members are being renamed to Layout1, Layout2 and Layout3, so this table has to use the new names or it will not compile.

I am only swapping the enum references. The labels and their order stay as they are, so users see the same picker. I am assuming the new members keep the same underlying values 0 to 2; I need to confirm that, because persisted settings probably store the integer. Other code that switches on the old names, such as the renderers and any serialization, probably needs the same rename. A test should check that S_Layouts maps "Format 1" through "Format 3" to the values 0, 1 and 2 in that order.